The Dock_Hide command in the command enum has two duplicate alias names, DOCKCOMP_HIDE and MDock_Close, and the dock code uses both. These duplicates should go, so the docking code refers to the hide/close command by a single name. That makes usage easier to follow and keeps the enum tidy.

In this file, the handler that decides whether a command can run on the focused pane has a DOCKCOMP_HIDE case that returns true whenever a focus exists. The handler that executes the command has a matching case that looks up focus.Content's type and acts on it. DOCKCOMP_HIDE is only an alias equal to Dock_Hide, and so is MDock_Close. Since the enum is losing both aliases, every use has to switch to Dock_Hide. Because the values are identical, the switches should compile and behave exactly as they do now, with no duplicate-label clash.

Both switch cases here change to Dock_Hide. The adorner's context menu and its Close button also switch from MDock_Close to Dock_Hide. I keep DOCKCOMP_FLOAT, DOCKCOMP_AUTOHIDE and the other MDock_* aliases for now. Any remaining references to the removed names elsewhere still need a search. A test should check that the hide button and the menu item still resolve to a command that can run and that it hides the focused pane.